When quick filter chips in the search results are rebound, their text loses more styling than intended. Recycled views should drop only leftover strikethrough or underline. Other text paint settings, such as anti-aliasing, should stay, so the labels keep rendering smoothly.

Right now, when a quick filter view is bound, the adapter sets the `PaintFlags` of the `TextViewWithCustomFont` found by `Resource.Id.QuickFilterView` to 0. The goal is to clear strikethrough or underline left over from an earlier binding of a recycled view, but assigning 0 wipes every flag. That includes anti-aliasing, which a TextView normally has on, and probably any other flags the custom font view or its style sets up. Labels can then look jagged or otherwise differ from a freshly inflated view.

I'd rather clear exactly the two flags the comment talks about: `PaintFlags &= ~(PaintFlags.StrikeThruText | PaintFlags.UnderlineText)`. That keeps every other bit as it was. I'll reword the comment so it names just those two flags. Where strikethrough or underline get set in the first place still needs a look, to make sure no other decoration flag needs resetting too. A test should bind a view that has strikethrough, underline and anti-alias set, rebind it, and check that the first two are gone while anti-alias and any other existing flags remain.